The subscription-creation method in the portal API uses misleading local names. The fresh GUID that is passed as the second argument to the portal subscription call is held in a variable called a channel ID, although that argument is really the channel name. Meanwhile the value the portal hands back, which is the actual channel ID the method returns and logs, carries an opaque name. Please make the names match what each value is, and fix the nearby comment, so readers don't confuse the local GUID with the returned identifier. Behaviour must not change.

Right now the method generates one GUID into sguid and copies it into a local called channelID. Both go to MOMsPortal.SubscibeByNewConsumer as its first two arguments. The result lands in sSmdIdentify, which is checked for null or empty, formatted into the subscription log as argument {1}, and returned. The comment above that call already says that the portal's identifier, not the local GUID, is what comes back. So calling the GUID copy "channelID" points the reader the wrong way. It suggests the local GUID is the channel ID, when the real channel ID is the call's return value. The comment by the GUID, which talks about a "first identifier and channel ID", is vague in the same way.

I'll fix this by renaming locals only. The GUID copy becomes sChannelName, the returned value becomes sChannelID, and the comment will say the GUID serves as both channel ID and channel name. I'm leaving the portal call's signature and its spelling alone. Those belong to other code, and changing them would spread the change well beyond a naming cleanup. I still need to look at SubscibeByNewConsumer's parameter list to confirm that the second parameter really is the channel name and the first the channel ID. Those names probably follow from how the call is used. In a related spot, the protocol-configuration lookup reads ProtocolParams into a variable called sObject, and I'll rename that to sProtocolParams for the same reason.

Nothing about control flow changes. The non-null and non-empty check, the choice between dynamic and static subscription types, the log argument order and the returned value all stay as they are, with only the names different. A test should pin this down. The method should return exactly what the portal call returns, not the generated GUID. An empty or null return should still take the else branch. The logged text should contain the portal's identifier in the slot after the subscription type.